Three pipe checks in this module give wrong results. The "field should be empty" check reports rows whose field holds only spaces, and that is noise. The pressure-change check and the well-bottom depth check both ignore the last point number in the data, so errors there are silently missed. The depth check also stops completely when a depth value is not a number, and every finding after that row is lost. I want blank-looking values treated as empty, the last point checked like any other, and non-numeric depths skipped instead of stopping the check.

The three problems have the same root. Each check relies on a condition or a loop boundary that does not match the data. The must-be-empty check builds newWhere from the caller's where plus IsNull(field) = false and IsEmpty(field) = false. A value made only of spaces passes both tests, so the row is reported, and the "error text" is just blanks. The fix belongs in the SQL filter. I can add trim(field) <> '' to the same clause so whitespace-only values drop out with the null and empty ones. I still need to confirm that the query provider behind m_TableName accepts trim and the empty-string literal. I also need to check what happens when m_FieldName is a numeric column, because trim there might not behave.

The pressure check reads rows ordered by point number. It collects values into tempals and evaluates a group only when expNo != m_ExpNO, meaning when the next point arrives. The comment already says so: the last point's group is never evaluated. The same pattern shows up in the well-depth check, which evaluates the previous group only when preExpNO != m_StartExpNO. Any error on the final point number is dropped.

One option is to restructure both loops so the evaluation sits in a shared method called on change and at the end. The smaller step is to repeat the evaluation once after the while loop, before pReader.Close(). I'll do that here, matching the existing inline style and the existing m_RecordSet.Add calls. For pressure, after the loop I compare adjacent entries of tempals. If any differ, I report "管线压力值变化" against expNo, which by then holds the last point number. I'll guard on tempals not being null and holding at least 2 entries, so an empty reader or a single-row group produces nothing. For depth, after the loop I walk arraylist1 against the last preExpNO and preValue. I pick arraylist4 when the entry matches preExpNO and arraylist5 otherwise, as the in-loop code does, and report "：大于井底埋深". I need to verify that preExpNO and preValue really do hold the last row's values at loop exit, and that the array lists contain only the final group at that point. Otherwise the trailing pass could re-report earlier points.

The depth check has a second flaw. It calls double.Parse on preValue and on the arraylist4 or arraylist5 entry. One non-numeric or blank depth throws, the catch ends the whole check, and every later point goes unchecked. I'll switch to double.TryParse into two new locals, wellDeep and lineDeep. The error condition becomes both values parsing successfully and wellDeep < lineDeep. A bad value is then not reported, and the loop continues. The comparison itself stays strict with no tolerance, as it is now. I'm not adding a separate "value is not numeric" finding. That would be a behaviour change of its own, and other checks probably cover field format anyway.

The comments that describe the old end-of-loop behaviour and the throwing parse have to be updated to match. No other file needs to change, because the outputs keep the same shape through m_RecordSet.Add.

Tests should cover several cases. A whitespace-only field must not be reported by the must-be-empty check, and a real value still must be. When the last point number carries differing pressures it must be reported, and a last point with a single row must not be. A depth error on the final point must be reported. A non-numeric depth in an early group must neither abort the check nor be reported, while a genuine error in a later group still appears.